The order-placement callback's `Response` override takes a parameter named `req`, but it actually holds the server's response body. Every other `Response` override, and the abstract declaration, uses the same misleading name. The parameter should be renamed so that it clearly means response data. This makes the payment flow easier to read and debug. Behaviour must stay exactly the same.

Today the override receives the raw string under the name `req`. If it is null or empty, it reports `sdkclient_placeorder_fail`, calls `mListener?.GetChargeInfo_Res(-1, -1, "", null)` and returns early. Otherwise it parses the string with `JsonMapper.ToObject` and pulls out `common`, `options` and `status`. When `status == "1"` and `reset == "26000"`, it sends a custom point with the raw string appended and shows an `LTMessageBoxUI`. The base class logs `"res: " + res` and then calls `this.Response(res)`, so the value is plainly the response. The name `req` is just wrong. I am renaming the abstract parameter and the other overrides to `res`.

In this file I can't use `res`, because the method already declares a local `res` that holds `Response["options"]`. Renaming the parameter to `res` would clash with that local. Renaming the local instead would touch much more of the method, so I name the parameter `data`. The local `JsonData Response` stays as it is. C# allows an override to use a different parameter name from its base, and the call in the base passes the argument by position, so nothing breaks. Any call that names the argument would still need a check. The literal text `" 服务端返回限制 req:"` in the analytics point stays unchanged, probably so the reported strings stay stable. This is a pure rename. The checks are that the project builds and that the empty-response path and the 26000 path still report and show the dialog exactly as before.